The main menu's navigation guards no longer compile, because the Crash and Skins Jackpot screens now expose their own state types with renamed values. Navigation should still be blocked while a Crash round runs and while a jackpot is waiting for bots or rolling.

MainMenuController has two guards that return early when a menu button would leave a game in progress. The Crash guard compares CrashScreen.gameState against Util.State.IDLE. CrashScreen now declares its own GameState enum with Idle and Running, so that comparison no longer type-checks. The jackpot guard compares against SkinsJackpotScreen.GameState.IDLE, but that enum now spells the member Idle. I only need to point both comparisons at the new members. The logic stays the same: Crash blocks whenever it is not idle, and the jackpot blocks unless it is Idle or Result.

I could add a shared helper or keep a common Util enum. I'd rather not, because each screen owns its states, and BaseSceneManager probably reads the same statics. I still need to check that file for stale references to IDLE. A test should confirm that a menu click is ignored while Crash is Running or the jackpot is Waiting or Rolling, and that it goes through when the game is Idle or, for the jackpot, in Result.